The raw-events query in ContentAnalyticsService is hard to read. Every event column and ordering entry is spelled out with the full TalneTor.Analytics.Models.Events namespace, even though the file already imports the sibling Goals and Sessions model namespaces. Related files have the same kind of clutter: fully qualified NumberStyles in the metric parsing helpers, and a dashboard view that imports an empty placeholder namespace. I want these cleaned up so the code reads consistently. The query, its columns, filters, ordering and behaviour must stay exactly as they are.

The method that builds the raw event request sets a 30-day relative date, clamps the limit between 1 and 50, and resets the offset to 0. It asks for five columns (event_type, event_url, custom_event_category, custom_event_action and custom_event_name) and orders by timestamp descending. Each EventColumn and EventOrderBy is written with its full namespace. The file already imports TalneTor.Analytics.Models.Goals and .Sessions, so adding an import for .Events is the natural fix. It matches how the other model namespaces are brought in, and it is better than a type alias that would apply to only a couple of types.

The one risk is ambiguity. If another imported namespace also defines EventColumn or EventOrderBy, the short names would either fail to compile or resolve to the wrong type. A build settles that, and I'll check that nothing else in the file used the Events types in a way the new import could affect. The column IDs, the "desc" direction, PageFilter(pageUrl) and the cancellation-token handling stay the same.

The same tidy-up covers two other places. In the metric extensions, CultureInfo is already used unqualified, so the System.Globalization prefix on NumberStyles can go. The dashboard view imports TalneTor.Optimizely.Connector.viewmodels, a namespace that holds nothing but an empty marker class. I'll drop both the import and the marker together, since removing only the marker would leave the view's import pointing at a namespace that no longer exists. No new tests are needed because behaviour doesn't change. The existing tests should still confirm the request's columns and ordering and the invariant parsing, for example that "12.5" gives 0 for the int path.